The rural cadastral file tests open Modificación and Consultas by setting the catastral key directly and creating the form themselves. That is not how users reach those screens. They search in Cat_Consulta with the rural predial type and use "Visualizar ficha" on the row for the property. The tests should open the file the same real way, so breakage in that path gets caught. Each test should also leave no open forms and no leftover predial type or action state behind, because that state can leak into other tests in the same run.

Right now `Abrir` sets `Modulo.AcciónPredialFicha`, writes the test key into `Modulo.ClaveCatastralModi`, builds `New PestañaRural(Nothing)` and shows it. That is fine for "Ing", since the menus open it that way. For "Modi" and "Cons" it skips Cat_Consulta completely, so the tests never check how the search form passes the key and the predial type to the file. If the search grid, the column order or the menu handler breaks, these tests still pass. The header comment already says Modificación and Consultas open "como la abre Cat_Consulta", but the code does not do that.

I want `Abrir` to take two paths. "Ing" stays as it is. For the others I set `Modulo.tipoPredial = "Rural"`, show a Cat_Consulta, and type the key without its first four characters into `txt_Clave`. I take the four off because that start of the key (the first four digits of parish 170151) is probably filled in by the form or not typed. That needs a look against how Cat_Consulta builds its query. Then I trigger the search. The search runs on Enter in `txt_Clave`'s KeyUp. So I call the protected `Control.OnKeyUp` through reflection with `Keys.Enter`, not a private handler, so whatever is wired to that event runs. Next I find the row whose second column equals the full key in `dtg_Predios`'s DataTable and set `CurrentCell` on it. Last I click the `MenuItem1` entry through its non-public property, with `PerformClick`. The form returned is whatever PestañaRural is now open, found through the existing `Abierto(Of PestañaRural)` helper.

I considered calling the menu handler directly, or setting only `tipoPredial` and creating the form as before. Both skip the row selection and key handoff, and checking those is the whole point. Filtering with `filas.Select(...)` by value protects against grid ordering and other rows matching the partial key. Matching on column 1 assumes the key sits there. If the grid layout changes, `(0)` throws an index error. That error is loud and clear, so I accept it.

Cleanup also has to change. Opening now leaves a Cat_Consulta open next to the file. Several tests call `frm.Close()`, which would leave the search form alive. I add a `Cerrar` helper that closes every open PestañaRural and Cat_Consulta and use it in every finally block, including the Ingreso test that had its own loop. I also make the class `IDisposable`. xUnit then calls `Dispose` after each test, which runs `Cerrar` again and clears `tipoPredial`, `AcciónPredialFicha` and `ClaveCatastralModi`. Other test classes in the same process then do not inherit a rural predial type or a half-set action. That matters because these are shared module fields. I take the field list from what `Abrir` sets plus `ClaveCatastralModi`, which Cat_Consulta probably fills in.

There are edge cases. If the search finds nothing, `Select` gives an empty array and the test fails at the index. That is correct, because the fixture data should exist by then in Modificación and Consultas tests. If the menu click opens the form modally, `PerformClick` would not return until it closes. Since the older code used `Show`, I expect the click to show it without blocking, but that needs checking. `Cerrar` copies the collection with `ToList` before closing, so closing forms does not change the collection while the loop runs. I use a non-short-circuit `Or` inside the lambda, which is harmless here.

The existing assertions stay: Modificación writes `QUEBRADA` and a pista, Consultas hides `btn_nuevo` and shows `btn_imprimir`, and the valuation labels are read. They now check the file as Cat_Consulta opens it. A useful extra check is that after `Abrir("Cons")` the file shows the expected key. That proves the key came through the search form.